The headless runner's per-tick trace of player characters shows position, velocity, state, round wins, and the speed-runner fields rank, alive, laps and visibility. It does not show whether a character is in fly mode or where its camera is focused. When debugging camera behaviour or fly-mode movement from the console log, that information is missing. Both should appear on each character's trace line when they apply.

Each character's trace line is built from optional fragments. Velocity is added only if a PhysicsBody exists, stats only if PlayerStats exists, and the runner fragment only if SpeedRunnersCharacter exists. Then everything goes through one Console.WriteLine. I follow the same pattern. For fly mode, I append " fly=True" inside the runner fragment only when speedRunner->FlyModeEnabled is set, so that the common non-flying case keeps the line unchanged and is easy to diff against earlier logs. Printing "fly=False" on every line would only add noise. For the camera, I add a separate focus fragment, guarded by TryGetPointer for CameraTarget, that prints FocusRect.Center. Entities without a camera target then just get an empty string.

The change touches only this logging expression. Nothing else has to change, assuming FocusRect exposes a Center that formats sensibly; that still needs a quick look. A check should confirm three things: a flying runner's line contains "fly=True", a non-flying runner's line has no fly text, and "focus=" appears only for entities that carry a CameraTarget.